Opening the rune decompose or rune upgrade view more than once shows materials left over from earlier queries, so the listed items pile up or duplicate. Each query should list only the items for the rune and star being looked up right now.

Two methods in RuneInfo build lists from the matching row. One looks up the row for the item's quality and star and loops over m_resolve_item, filling resolvelInfo. The other reads the current star from m_data.RuneStar and fills m_up_info with new UpRune entries. Neither empties its collection first. Both collections look like shared fields rather than locals, so each call appends to whatever the previous call left behind. That explains the duplicated or stale materials.

The smallest fix is to clear each collection after starInfo is looked up and before the loop. I'd rather do that than allocate a new list on every call, because callers may hold a reference to the existing field, and clearing keeps that reference valid. starInfo can still be null when no row matches, as the existing comment says, and that stays a separate issue. A test should call each method twice, for different runes, and check that only the second rune's entries remain.